When the user picks an app shortcut in the UI, the client cannot open it. The live apps that serve UI connections get only the status provider, so nothing there can launch a shortcut. Picking a shortcut should open it, and a shortcut that fails to open should be reported to the session.

Today LogicFactory builds EmpowerLiveAppFactory with only StatusProvider. The incoming contract logic for a UI connection therefore has the status provider's AppShortcutStore and can find the picked shortcut, but it has nothing that can open its URL. The app configuration already carries a ShortcutHandler, so I pass appConfiguration.ShortcutHandler into the factory next to StatusProvider. The factory then hands it to each EmpowerLiveApp it creates, and from there it reaches EmpowerIncomingContractLogic. I considered putting the handler on StatusProvider instead, but it is a platform tool and not status, so I keep it a separate constructor argument.

Other places may also construct EmpowerLiveAppFactory, so I still need to check every constructor call. The new contract logic has edge cases: an unknown shortcut id should only log a warning, and ActionCenter may be null. A test should check two things. First, picking a known shortcut calls HandleUrl with that shortcut's URL. Second, AppShortcutLaunched receives whether the shortcut actually opened.